FTP directory listings give a year instead of a time for files older than about six months, and we date those entries wrongly. The year in the listing is only checked against a range and then thrown away, so a file from last year gets a date in the current year or the previous one. File infos should carry the year the server actually lists.

In both listing parsers, the branch that handles a single time element, the YYYY form, parses the year into tempIntYear and checks that it falls between 2000 and 2100. It then discards that year. One parser builds the date from its year argument. When that date is more than ten days ahead of now, the parser moves it back a year. The other parser calls MakeDate(monthNum + 1, numDay), which supplies its own year. That guessing only suits the HH:MM form, where the server leaves the year out. When the server states the year, guessing it replaces good data with a guess. A file written a year ago comes out dated this year, or at best one year back by luck. The fix in both parsers is to build the date as new DateTime(tempIntYear, monthNum + 1, numDay) and drop the ten-day adjustment from this branch. I keep the range check and keep the behaviour where an invalid day throws and drops the line.

The test should pin this down. I will set readme.txt's modification time to noon, one year ago, so the listing shows the year form. Then I assert that its CreationTime equals exactly DateTime.UtcNow.Date.AddYears(-1), midnight of that day, through both listers. An exact match would fail under either old guess.